Colour blending and rounded-rectangle painting for our custom controls are split across two helpers. Colour tokens live in Brand, but blending and rounded fills and strokes go through ControlShapes. That makes it unclear where visual primitives belong and invites drift between controls. Each control should get its colour mixing and rounded fill, stroke and path drawing from the same place as the brand colours, with rendering unchanged.

Right now this pill-style control works out its applied, hover and pressed fills by calling ControlShapes.Mix between Brand.AccentSoft and Brand.Accent, or between Brand.Surface and Brand.Track. It then paints the pill with ControlShapes.Fill and ControlShapes.Stroke. The same pattern repeats in the option card, the digit cells, the chip list, the segmented control, the toggle and the icon button badge. The segmented control also builds a shadow path through ControlShapes.Rounded. So the palette sits in Brand but the arithmetic on it sits in ControlShapes. I'm moving Mix and the rounded fill, stroke and path helpers onto Brand as Mix, FillRounded, StrokeRounded and RoundedRect, and repointing every caller. I'm not keeping forwarding shims, because that would leave two names for one operation.

ControlShapes.Faded and ControlShapes.SingleLine stay where they are, since the disabled-state handling and text flags are a separate concern. The arguments have to carry over exactly: the same blend factors (0.2f, 0.1f, 0.5f here), radii and stroke widths. The only thing that changes is which type each call goes through. Probably ControlShapes.Mix, Fill, Stroke and Rounded can then be deleted once every caller has moved. A quick check should confirm that each control still paints the same pixels in its enabled, hover, pressed and disabled states.